The PDF dictionary type's methods for storing and deleting an entry have unreadable names, `amtv` and `amty`. Every annotation and document class that calls them is hard to read and review. Callers such as PolygonAnnotation, PolyLineAnnotation, InkAnnotation, FreeTextAnnotation and Document should use descriptive names for setting and removing entries. Behaviour must stay exactly the same.

Today PolygonAnnotation calls `dictionary.amtv(key, value)` in two places. The constructor uses it to write a PdfName entry, and LoadPolygon uses it to store a fresh `DocumentState` store when the sub-dictionary is missing. ResetCache uses `dictionary.amty(key)` to drop an entry. From how these calls are used, `amtv` sets an entry and `amty` removes one, but the names say nothing. I plan to rename them on the dictionary type to `Set` and `Remove` and update every call site. PolyLineAnnotation, InkAnnotation, FreeTextAnnotation, Document and probably other files need the same edit. Adding wrapper methods next to the old names would leave two spellings in use, so I'd rather do a straight rename.

The calls keep their arguments exactly: the same `StringDecryptor.DecryptString` keys and the same values. So the stored keys and the cache invalidation stay unchanged. I need to check that nothing on the dictionary type already declares `Set` or `Remove` with a clashing signature. `amtj` on arrays still has an unclear name, but I'm leaving it out of scope. The build itself is the main check. Existing annotation round-trip tests should still pass, confirming that entries are written and cleared as before.